The pet box needs two answers from the pet helper class that it cannot get today. First, whether a pet combined from chips is still waiting for its one-time combine animation, and which pet that is. Second, whether the player's chips of a given id are free or fitted to a pet, so fitted ones can be shown as used.

The static helper class already wraps pet lookups: suit matching, feed experience and chip data items. It holds no state about a pending combine and has no query about chip fitting, so the pet box has nowhere to ask. I'll keep the pending combine as a single private static pet id, where 0 means none, and expose three calls: check, get, and consume. Consuming resets the id to 0, so the animation plays once. One id rather than a queue is enough if only one combine can be pending at a time; a second combine before the box opens would overwrite the first. Nothing assigns the field yet, so the combine path still needs a writer, probably a setter called when chips combine into a pet. Until then the check always returns false.

For the chip check I'll resolve the meta through EquipmentGeneralLogic.GetEquipmentMeta, using PetChipMeta.GetPetIDByMID, and cast it to PetChipMeta. The chip counts as free when the meta is missing or its yru() value is 0. The meaning of yru is unclear, and this reading should be confirmed. Treating a missing meta as free is a choice: the box then shows the chip as unused rather than failing. Tests should cover three things: after consuming, the getter returns 0; a fitted chip reports not free; and an unknown id reports free.